The Outlook and Google calendar plugins carry leftover noise: redundant casts of the day-start shift to TimeSpan, discards on service registrations, an awkward ternary condition and throwaway locals. This makes the code harder to read. I want it cleaned up without any change in behavior.

In OutlookCalendarDayViewLoader, the value from _globalAppSettings.GetSnapshot().GetDayStartShift() is cast with (TimeSpan) before it goes into the call that builds the day view. The same pattern shows up in OutlookCalendarActivityFetcher around savedDayStartShift and in the Google calendar filter around dayStartShift. If GetDayStartShift already returns a TimeSpan, the cast does nothing and only adds clutter, so I drop it. I need to confirm that return type first. If it were a nullable or some other type, removing the cast would either fail to compile or pick a different overload.

The same pass covers the rest of the cleanup. The "_ =" discards on the AddTransient and AddSingleton calls go. The ternary in the wizard, which is true only when State.EditedTimeline is null and credential is null, becomes a plain "&&" with the same meaning. The start and end locals in the Google filter are inlined. None of this should change behavior. Existing tests should pin down the day-start boundaries for all-day events and the wizard validation rule for new versus edited timelines.